The server service that reads general-name (hanyo meisho) lists no longer builds. It still imports namespaces from the old KYOEI shared libraries, which have moved to the SYMETEC libraries. It also pulls in K_BH namespaces it does not use. When it passes the category list to ReadHanyoMeishoList, it names a parameter member that the constants class no longer has. The service needs to compile and call the procedure correctly again.

The file imports KYOEI_COMMON_LIB.DataObject.UserDataType, KYOEI_SERVER_LIB.DataBase and KYOEI_COMMON_LIB.Utility. Sibling services in the server already use SYMETEC_COMMON_LIB and SYMETEC_SERVER_LIB with the same sub-namespaces, so I'll switch these three to the SYMETEC names and not add an alias or shim. The code depends on DataObjectUtility.List2DataTable and getDataBaseAccess, which probably now live under the SYMETEC namespaces; I'll confirm they resolve. The ErrorMessage, ModelData.BukenData and ModelData.DataTree imports look unused here, and other files are dropping them too, so I'll remove them. I still need to check that nothing in this file relies on them.

The call to dba.SetParam passes ProcedureConstant.ReadHanyoMeishoList.CATEGORY_NO_LIST. The ReadHanyoMeishoList constants use the PRM_..._TYPE naming; WriteShukeiBuiCdMasterList, for example, already uses PRM_BUI_SHUKEI_CODE_INF_TYPE. So I'll point the call at PRM_CATEGORY_NO_LIST_TYPE and keep SqlDbType.Structured and the List2DataTable conversion. I need to check that this constant exists and holds the table-type name the procedure expects. The likely value is UdtHanyoNamePrm, which matches TYPE_CATEGORY_NO_LIST. A test should build the project and then call the read with several category numbers, asserting that rows come back as UdtHanyoNameRet. It should also cover an empty list, to confirm the structured parameter is still accepted.